Many test fixtures build the same hall scene by hand: the code update manager, the UI root, and a ThirdPtfMgr game object. The offline battle test classes also copy the same teardown: dispose the battle events, destroy the PVE game controller, end the battle, drop the hall singletons and reset the engine. These copies can drift apart, and a new test can easily miss a step, which leaves state behind for the next test. The setup and the teardown should each live in one shared place in the test scene helper.

The static TestScene helper already has CodeUpdateManager, UiRoot and EndBattle. Still, each hall-panel fixture calls the first two itself and then adds a ThirdPtfMgr component to a new GameObject. That component stands for scene 0's platform manager, which the panels ask for the channel and the back key. Both offline battle suites, OfflineBattleJobTests and ViewsBattleTests, also end their Dispose with the same teardown, line for line. I want a Hall() helper that does those three setup steps in the order the fixtures use now. I also want an EndOfflineBattle() helper that runs the existing teardown in its present order: BvEventProcess.Instance.Dispose, then destroying the GameStrategyPVE object if there is one, then EndBattle, then destroying the GameStateManager, UserData, RemoteManager and UILogicManager singletons, then Engine.Reset.

I keep the order exactly as it is. The events are disposed before the controller is destroyed, and the singletons go before the engine reset. Changing the order could change what later tests see. I could have put the ThirdPtfMgr creation into UiRoot, but some callers probably want the UI root without the platform manager, so a separate Hall() is cleaner. The helper names the singleton types with full namespaces, and GameStrategyPVE needs an added using for the GameStrategy namespace.

Every fixture that builds the hall switches to TestScene.Hall(). That covers the tabs, jobs, hall states, views, store, match request, online battle, offline battle and Part57 tests. The two offline suites also move to EndOfflineBattle(). ViewsBattleTests keeps its own log unhook and BattleShopOpen reset in front of that call. The tests themselves should behave exactly as before. What matters is that the whole suite still passes in any order, so no singleton or leftover PVE controller leaks from one offline battle test into the next.